Two bugs need fixing. The path follower breaks when one frame covers more than a full loop. Its elapsed time falls out of the path's range, and the follower ends up in the wrong place. The colour-by-value slider also assumes a 0–1 range, so any other min/max gives wrong colours. Both should behave correctly, with tests covering them.

In the path follower, when the path loops (IsPathFollowOnce is false), the code subtracts m_totalTimeForAllPaths from m_elapsedTime once. That works for a normal frame. A long frame that spans two and a half laps, though, leaves elapsed time still beyond the total, so the position lookup lands outside the intended range. Taking the remainder with % keeps it in 0 to total no matter how many laps fit in the frame. A loop that subtracts repeatedly would do the same, but the remainder is simpler. The test runs a 5-second frame after the existing lap checks and pins the follower's resulting position. I still need to check how m_followCount and the max-count check treat several laps in one frame, since only one is counted here.

The slider colour handler multiplies the raw value by colors.Length - 1. I'll normalise the value against mSlider.minValue and maxValue with Mathf.InverseLerp first. The test uses a -100..100 range: 50 should be a half blend of yellow and green, and -100 should be red.